The test harness points the config and data locations at a temporary root, but those folders are never created. The redirect therefore has no effect, and tests may read or write the real user's settings and sessions. Tests need to stay fully isolated inside the temporary root.

Right now the VmHarness constructor sets XDG_CONFIG_HOME and XDG_DATA_HOME to Path.Combine(Root, "config") and Path.Combine(Root, "data") without creating either folder. .NET ignores these variables when the directory does not exist and falls back to the default user folders. That means the seed callback, the saved sessions and the AppSettings the view model loads can probably end up in the developer's real profile. It also makes tests depend on one another through shared state.

The fix is to create each directory before assigning the variable. Directory.CreateDirectory returns the DirectoryInfo, so I can pass its FullName straight in, which also gives an absolute path. Doing it inline keeps the change small, and it is safe when the folder already exists. A comment should say why the folders must exist, or someone may tidy this back. A test should check that a setting saved in the seed ends up under Root and not in the user's home.